The export wizard, started from the start page, lists the wrong columns. A user logs in, picks a database and an item type such as Notes on the profile page, and clicks Next. The export options page then does not show the columns of the type they picked. The column list and preview should be rebuilt for whatever item type is chosen on the profile page, and this should also hold when a saved profile supplies the type. Without this, exports go out with a column set that does not match the items being exported.

On the profile page, the item type handler ucmbItemType_SelectionChangeCommitted writes the chosen ID into moExportProfile.ItemTypeID, calls RefreshItemTypeInfo and sets the schema name. It does not touch msItemTypeID, and it does not raise mbProfileDBPageChanged. The path that loads a saved profile sets the combo selection and raises mbProfileDBPageChanged, but it also leaves msItemTypeID alone. The options page probably uses msItemTypeID, and that flag, to decide which type's columns to list and whether to rebuild. So it keeps whatever type it had before, or none at all when the wizard starts from the start page.

I could make the options page read moExportProfile.ItemTypeID directly. But msItemTypeID is the field the rest of the form seems to rely on, and other readers of it probably exist. It is less risky to keep it in sync wherever the type is set. In the selection handler I assign msItemTypeID right after the profile's ItemTypeID, and I do it before RefreshItemTypeInfo, in case that call reads the field. I also set mbProfileDBPageChanged so the options page rebuilds its column list and preview. The profile-loading path gets the same assignment before its RefreshItemTypeInfo call. I still need to check whether any other place writes the item type without going through these two paths.

Raising the flag each time the user changes the type means the options page rebuilds and may discard column choices the user made there. That seems correct, because the column set itself has changed. Picking the same type again also triggers a rebuild, which is harmless.

The test should drive the real form. It logs into a fresh database, logs in as superadmin, selects the database, adds and selects a Notes item, invokes the selection handler through reflection because setting SelectedIndex does not fire SelectionChangeCommitted, and clicks Next. It then checks that the checked columns in ulsvColumns are CreatedDate, CommentBy and Comment, in that order. Dispose the form, log out and delete the temp directory in a finally block.